The utility's RedirectToAppStoreRatingPage, ShowPreloader and HidePreloader have empty bodies, so calling them does nothing. On an iPhone build they should open the App Store rating page and show or hide the native preloader. In the editor and on other platforms they should stay harmless.

Right now the three public static methods on IOSNativeUtility have empty bodies. Game code can call them, but nothing reaches the native layer. The fix is to declare the native entry points with DllImport("__Internal"), one for each method: redirect takes the appleId string, and show and hide take no arguments. Each public method then forwards to its entry point. The new Google Play connection and cloud classes probably follow this same pattern.

The key edge case is running off-device. "__Internal" symbols only resolve when the plugin is linked into the iOS player, so an unguarded call in the editor or on another platform would probably throw when the entry point is missing. I wrap each call in a check that Application.platform is RuntimePlatform.IPhonePlayer, so elsewhere the methods stay no-ops as they are today. The native side still needs a look to confirm these exact symbol names are exported. A test should check that calling all three methods outside iPhonePlayer does nothing and raises no error.